The in-link counts on pages are wrong. Right now each page's in-link numbers are worked out the moment that page is parsed. So a page only gets credit for links from pages crawled before it, and pages replayed from the database do not add to the totals at all. Once a crawl finishes, every page should report its full count of incoming links, counting links from every stored page, replayed ones included. A page linking to itself should not count.

Today, while a page is processed, the tuple that `_parser.GetLinks` returns gets unpacked. Its last element holds external, internal, total and internal-unique in-link counts, which are written straight onto the page. That timing is the problem. When a page is parsed, most of the pages that link to it have not been crawled yet, so the numbers are a partial snapshot and never get updated. Pages loaded back from the database never feed into these numbers either. In-links are a whole-crawl property and can only be known once every page's links are stored.

So I stop using that tuple element: I discard it with `_` and leave the parser's signature alone. I then compute the counts in one place right before `EndCrawl()`, on the path where pending links reach zero. There I build a lookup over all `PageLink` rows keyed by `LinkId`. For each page in `_pageInfos`, I take the rows pointing at its `LinkId`, drop those whose `PageId` is the page itself, and set `InLinksCount` and `InternalInLinksCount` to that count. `InternalUniqueInLinksCount` becomes the number of distinct source pages. Each page is then saved back with `Db.Pages.Update`. The stored links are all internal-page links, so external in-links are no longer set on this path. That needs a check against how that field gets used elsewhere.

Loading the whole `PageLink` table at once costs memory on large crawls, but it means one query instead of one per page. Any other place that ends a crawl, such as a manual stop, probably needs the same call, and I should look at that. A test should crawl a small site where a late page links to an early one and check the early page's count. It should include a self-link and repeated links from one page, and check that unique and total counts differ as expected.